In ShopBuyPlane, the buy-left and buy-right handlers store their throttle check in a local named `flag`, which says nothing about what it guards. Readers have to re-derive that it means the purchase interval has elapsed. The local should have a descriptive name, with behaviour unchanged.

When `m_Buy` is set, both handlers compare `Time.fixedTime - fLastTimer` against `fSpaceTimer` and store the result in a bool called `flag`. If it is true, they call `BuyLeft(pt)` or `BuyRight(pt)` and reset `fLastTimer` to `Time.fixedTime`. The check is strictly greater-than, so a call landing exactly on the interval is still throttled. The logic is fine. The problem is only that `flag` hides the intent, and the same pattern appears twice in the class.

I'll rename the local to `intervalPassed` in both places and leave the expression, the comparison operator and the body untouched. I could pull the check into a shared helper, but this is meant to be a pure readability change, and a helper would touch more code than the naming issue warrants. Both locals are method-scoped, so nothing else in the file or project can reference them. Any existing test of the throttle should still pass as is: a purchase goes through only after more than `fSpaceTimer` has passed, and `fLastTimer` updates on each purchase.